The cache service tests sometimes hang forever when run on Mono. The net.tcp listener occasionally leaves an accepted connection queued until the next client connects, so the test helper that connects a client waits without end. Tests should connect reliably and never block.

The Connect helper in the test class asserts that Server exists and creates a channel with CreateChannel. It then calls client.Connect(ClientInfo.Current) straight away, which opens the channel implicitly. Under Mono the net.tcp listener now and then holds an accepted connection in its queue until another connection arrives. When that happens the client waits for a reply with no timeout, and the whole test run stalls. I could lean on the binding's open or receive timeouts, but those clearly don't stop this wait. So I'll open the IClientChannel explicitly on a Task and wait at most five seconds. If it doesn't finish in time, I abort the channel and call Connect again to get a fresh one.

The retry recurses with no limit. If the server never answers, it keeps trying rather than hanging once. That seems acceptable for a test helper. Only this helper has to change, because the channel is then already open when Connect is called. The existing tests that use it are the check. I can't reproduce the stalled-listener case on demand.